The BridgedObject finalizer hard-codes the Java class name of the Android object manager and wraps a generic CallStatic result in a redundant cast. I want the class name to come from one shared place, and the finalizer read more cleanly. That way a rename on the Java side can't silently break object release.

Today the finalizer of BridgedObject queues work onto the main thread. That work builds an AndroidJavaClass from the literal "evsarix.unity.androidbridge.core.ObjectManager", calls getInstance, and then calls releaseObject with this.ObjectId. The name string is embedded inline. If other code probably refers to the same manager class, each copy can drift. I'll move the name into a constant on EvsarixConstant, AndroidObjectManagerClassName, that holds this exact string, so the value is defined once. I still need to check whether other places spell out the literal and should switch to the constant too.

The cast on getInstance is pointless, because CallStatic<AndroidJavaObject> is already typed. I'm dropping it in the same spirit as the small tidy-ups elsewhere: inlined temporaries and a plain concatenation in place of string.Format. Behaviour should not change. The release still runs on the main thread with the same ObjectId, and a test should confirm releaseObject is still reached through the constant's class name.